When a saved dock layout is restored, a tool window can come back empty or stop updating. The layout binds it to a new, unshown view model instead of the instance the main window already displays. Restored tool windows should reconnect to the view models that are actually in use.

During layout deserialization, the behavior's handler fills in args.Model.Content for each anchorable by calling ServiceLocator.Default.TryResolveType<DockableViewModelBase> with the model's ContentId. The DockableViewModelBase types are probably registered as transient, so every resolve creates a new instance. The pane then hosts a view model that nothing else references, while the one the main window keeps in its anchorables collection is left unshown. Commands and state changes go to that other instance, so the restored pane looks dead.

I plan to search AssociatedObject.AnchorablesSource for the DockableViewModelBase whose ContentId matches args.Model.ContentId, using OfType and FirstOrDefault. That needs a System.Linq import. I'm not switching the registrations to singletons, because that would change lifetimes for every consumer. When the source is null or has no match, the existing null check still applies. A test should restore a saved layout and assert that each anchorable's Content is the same instance as in AnchorablesSource.